In the offline branch of the unmount action in ActionRunner, the local that holds the disk number read from PowerShell is named `num`, which says nothing about what it holds. Rename it to a descriptive name so the code is easier to read. Behaviour must not change.

When `d.Razina` equals "offline" ignoring case, the branch first runs a PowerShell query through `RunProcOut` to read the DiskNumber of the partition behind `d.Slovo`, trims the result, and stores it in `num`. It then runs a second PowerShell command that sets that disk offline. If the exit code is 0 and `num` parses as an int, the code records the disk number in the offline map under the drive letter. The name `num` hides the fact that this is a disk number. A reader has to follow it to the TryParse and the map write to learn what it means.

I will rename it to `diskNumber` and update its single use in the `int.TryParse` call. Nothing else moves: the commands, the 15000 and 20000 timeouts, the `code == 0` check, the map update and the log line all stay as they are. I am leaving the parsed `dn` alone to keep the change small. The variable is local, so nothing outside this branch depends on its name and no test needs to change. A build is enough to confirm the rename is complete.